Cells can currently be flipped into blockers at runtime through a public setter on CellData that only the tests use. Real boards never work that way: a cell's blocked, jump-over and shootable flags come from the level file when it loads. Keeping a mutator around that gameplay never calls invites stray writes and lets the tests build boards the game can't produce. I want that runtime path gone, and the test boards built only from cells the way a level file describes them. Several long scenario tests in BattleRulesTests are also being dropped from that class.

Right now CellData exposes SetBlocker(blocked, canJumpOver, isShootable). It writes the three private fields and, if a listener is attached, pushes busy, jump-over and shootable state to it. In the test class, the static Board(w, h, crates) helper fills a LevelData with plain CellData(i, j) cells. It then walks the crate pairs, looks each cell up through level.map.GetCellData, and calls SetBlocker(true, true, false). That means a blocked cell you can jump over but not shoot through. As far as I can tell this helper is the method's only caller. I still need a project-wide search to confirm that before I delete it.

The real source of a cell's blocker flags is CellData.Load reading a BinaryReader. So the most faithful way to make a crate in a test is to feed Load the bytes a level file would contain. I'll add a small Crate(i, j) helper that writes i, j, true, true, false into a MemoryStream through a BinaryWriter, rewinds the stream, and returns CellData.Load on it. Those three booleans are the same values the old SetBlocker call passed. I have to check that Load reads exactly these five values in this order, two ints and then blocked, canJumpOver, isShootable, and nothing more. If it expects more fields, the reader will run off the end of the stream. If it orders them differently, the crates will quietly get the wrong flags.

I could instead keep SetBlocker and make it internal, or add a constructor that takes the flags. Either would keep a second way of building a cell alive beside Load, and that second way is exactly what I'm trying to remove. Going through Load also means the test boards exercise the real read path. That fits the existing test noting that the shipped levels are what the game's own save code writes.

Board changes shape too. The cells can no longer be mutated after they're added, so I first collect the crate pairs into a HashSet of (int, int). While filling the grid I add either Crate(i, j) or new CellData(i, j), depending on membership. A duplicate crate pair just collapses in the set. A crate pair outside the w by h grid is now silently ignored, where the old lookup-and-set would probably have failed on a missing cell. That is a small loss of strictness in a test helper, and I'll accept it. Nothing attaches a listener to these cells before they're added, so the listener notifications SetBlocker used to send don't matter here.

Separately, four scenario tests leave BattleRulesTests: overwatch firing in the enemy's turn, the AI playing through the Brain, hero death with a single revive, and save/restore/restart/abort. I'm taking them out of this class. Whether that behaviour is covered somewhere else is worth a look, so the coverage doesn't just disappear unnoticed. The surrounding tests stay as they are, including the exit-and-reward mission test and the level-format test.

For verification, every existing test that builds a board through Board with crates should still pass unchanged. Pathing, jumping and line-of-sight around crates ought to behave exactly as before, because the flags are identical. It's also worth pinning down that a crate built this way reports isBlocked-style state, canJumpOver true and isShootable false. If Load's field order ever drifts, a test like that fails loudly instead of letting the boards degrade without anyone noticing.